The printer sample form misbehaves when the user does things out of order or types bad input. The device buttons (print, both paper cuts, get character set list, get/set character set) act on the printer even when it has not been opened or has already been closed. Print parses the character-set box directly, so a non-number or a set the printer rejects escapes as an unhandled error. The wanted behavior: before open and after close, these buttons do nothing. A bad or unlisted character set shows a message, keeps the current set, and prints nothing.

Right now, `SetCharacterSet` checks the text with `Int32.TryParse` and shows "Input number only" on failure. It then assigns `_posprinter.CharacterSet` with no guard, so if the device rejects the value, a `PosControlException` goes up unhandled. `OnBtnPrint_Click` skips that helper and does `int.Parse` itself. So text like "abc" throws a format exception, and an unlisted number throws the device exception before anything prints. None of the click handlers look at `_bIsOpened`, so they call into a printer that is not open.

I'll have `SetCharacterSet` return a bool. It returns false after the number message, and it also catches `PosControlException` around the assignment, shows `pe.Message`, and returns false. Print then calls `SetCharacterSet` and calls `PrintNormal` only when it returns true. That gives one place for validation and error messages, instead of copying a parse-and-catch into Print. Since the assignment is what fails, `CharacterSet` keeps its old value. I'm only catching the device exception type, not every exception, so real faults still show up.

Each device handler gets an early return when `_bIsOpened` is false. That covers the state before open and after close, assuming close clears the flag, which I still need to confirm in the close handler. Tests should cover both cases. "abc" and then an unlisted value like 999 should each give exactly one message from both the Set and Print buttons, the set should stay 437, and the paper should stay empty. Every device button should produce no messages and no output both before open and after open-then-close. The test driver's click helper should dispose its message timer in a finally block, so a throwing handler does not leave the timer running.